When a point sits in the interior of one of a solid's faces, the solid's point-relation query does not report it as lying on the surface. Only points on a face's edge or vertex are recognised. A point anywhere on a face should be classified as on the solid's surface, so that containment checks stay consistent.

In the solid's GetPointRelation, each face is tested against the point. A face-level result of OnEdge or OnSurface is returned at once, and the same early return probably covers the vertex case alongside them. A face-level Inside, meaning the point lies within that face's mesh, is not returned, so the loop moves on and the point ends up classified by whatever logic follows. That is wrong. From the solid's point of view, "inside a face" means "on the boundary". I am translating that per-face Inside into OnSurface right next to the existing early return. I prefer that to changing what the face test itself reports, because other callers of the face test may rely on Inside meaning the interior of a face.

For the test I build a 4×3×1 block on WorldXY and turn its outer faces into a solid with CcSolidCreator. I choose (1, 2.5, 1), which probably lies strictly inside the top face, since the height is 1 and the point is away from the face's edges. The test asserts OnSurface within CcSettings.CoordinateTolerance. This pins down the interior-of-face case, not just the edge case.